The four-player limit on Windows is written as a literal 4 in several places: the join prompt, the player-count menu, player-number assignment and the shadow join bugs. These places have to agree, so the cap should be defined once and shared. Then it can be changed without hunting down each copy.

In this file, the "Press Start to Join" prompt is drawn only while fewer than 4 players have joined. It also needs tsElapsedTime under 7 seconds and the 350 ms blink phase of tsMapTime to be odd. The same 4 appears in other places: as iPlayerMax in the menu, as the loop bound that hands out player numbers, and as the count of shadow heroes in AddShadowBugs. Player-number assignment throws once every number is taken, so its callers rely on joins stopping at that same bound. If one copy changes and the others don't, the prompt could offer a join that then fails.

I'll replace each literal with the shared iMaxWindowsPlayers. The name suggests it is Windows-specific, and I still need to check where it is declared and that its value is 4. This file only changes the comparison against playerList.Count. The prompt's vertical offset still scales with playerList.Count. Tests should check three things: the prompt disappears exactly when the count reaches the cap, number assignment fails only beyond the cap, and the number of shadow bugs equals the cap.